The print handler in AccountSubjectForm records its start, success and failure audit-log entries through a bare, unqualified call to write레코드. Other forms log the same way. The goal is for print logging here to use the shared work-event logging class, so every form writes its audit records through one consistent entry point. The records themselves should stay the same.

In the print path of AccountSubjectForm, when g_작업환경.b로그기록여부_출력 is on, a start record goes out before UltraPrintDocument1.Print() and a success record after it. After the Try block, a failure record is written whenever bRet is false and g_작업환경.b로그기록여부_출력 is on. Each of these calls write레코드 unqualified, relying on it resolving as a module-level or imported member. The work-event logging is moving behind cls작업이벤트, so these calls should name that class. The same pattern appears in this form's 폐기 and Excel-export handlers and in TransferVoucherForm and the voucher code, and those are being changed the same way. I could keep an unqualified forwarding wrapper instead, but that would hide which logger is used and leave two entry points.

Only the callee changes. The arguments stay ScreenId, the worker ID, strActionInfo plus " 시작"/" 성공"/" 실패", strActionType, "1", "", 0, and the conditions and ordering stay as they are, including a failure record written even if the exception occurs before strActionInfo is set. I still need to check that cls작업이벤트.write레코드 is accessible, probably Shared, with a matching signature. A test should confirm that print with logging on writes a start and success pair, and that a throwing Print() writes a start then a failure.